The ossuary display loader and its material lookup are hard to read because several local names say something other than what they hold. The per-prefab material cache is called `games`. The loop over file hashes and the loop over regions both call their entry `kind`, a name that belongs to the mesh loop. The strict-protection flag is held in `narrow`, and a parsed mesh document is called `reader`. The face-culling loop also declares a counter that is never used. I want names that match their contents, with loading, validation messages and culling behaving exactly as they do now.

Today the loader first walks `physical_export_sha256`. Every file listed there has to exist and match its hash, and a single miss fails the whole display with a `why` such as "<name> missing" or "<name> is not the file it was made for". After that it checks the schema and requires `strict_native_protection` to be literally true. Then it builds meshes per kind, and then regions with their copy-id indexes. Separately, `GameMaterial` caches one material per prefab, including a cached null, in a dictionary named `games`. The code works. The names are the problem.

The worst one is `kind`. It labels the hash entries, the mesh entries and the region entries. Only the mesh loop actually iterates kinds, and its `kind.Key` goes into `Build` and `d.Meshes`. In the hash loop the key is a relative file path, and in the region loop it is a region name. When I read `d.Regions[kind.Key]` I have to stop and work out which `kind` is meant. So I'll call the hash entry `file` and the region entry `region`, and the mesh loop keeps `kind`. For the rest: `narrow` holds the value of `strict_native_protection`, so it becomes `strict`. `reader` is a parsed JSON dictionary, not a reader, so it becomes `meshDoc`. `games` holds materials found on the game's own renderers, so it becomes `gameMaterials`.

In the face loop, `keepN` is declared next to `P` and `prim` but is never read, as far as I can tell. Keeping it suggests there is a second count to maintain, so I'll drop it and leave `P` and `prim` as they are. If the build fails after that, something did read it and I'll look again. I'm deliberately touching nothing that changes meaning. The hash comparison stays case-insensitive, a non-string hash still never matches, and the schema check still runs after the hashes. The repeated-copy-id rule stays as it is, and so does the caching of null materials. The rejection messages keep their exact text. This is a naming cleanup, not a refactor, so restructuring the validation into helpers would be out of scope.

I need to check for collisions. `file` differs from `File` only by case, and C# is case-sensitive, so `File.Exists` and `File.ReadAllText` still resolve to the type. `region` has to stay clear of the local `regions`, the field `Regions` and the local `r` of type `Region`, and it does as long as no other local in that method is already named `region`. I'll confirm that. The three foreach loops are sibling scopes, so reusing or changing their variable names cannot shadow anything. `gameMaterials` is private, so only `GameMaterial` reads or writes it, and both of its uses change together.

The same kind of renaming is going on in neighbouring files. There, `tex2` becomes `tex`, `num` becomes `slot`, `a` becomes `entry`, `layout` becomes `keys`, `n2` becomes `count`, `it` becomes `totalMass`, and `over` and `bottom` become `lowestCentre` and `highestTop`. This file should follow the same standard: each local is named for what it holds.

A test should pin down that behaviour does not move. It should cover a display whose listed file is missing, one with a wrong hash, one with the wrong schema, and one where `strict_native_protection` is absent or not a boolean true. Each should still return null with the same `why` text. A valid display should still fill `Meshes`, `Regions` and `Exempt` as before, and a region with a repeated copy id should keep the last index. Calling `GameMaterial` twice for the same prefab should hit the cache and log only once, even when the cached result is null.